The test helpers find SetupMerge's clean database through a single hard-coded relative path into its Debug/net48 build output. That path is wrong whenever the build is tagged and writes to a different output folder. New tests also need to run SetupMerge.exe itself from its build folder, in its own process. Both should use one shared way of finding that folder.

Today `Bin` comes from `Path.GetDirectoryName(typeof(TestEnv).Assembly.Location)`. `FreshDatabase` copies `../../../../001_SetupMerge/bin/Debug/net48/snmpLocal.db` relative to `Bin` into `DbPath`. I expect the `BuildTag` environment variable, described in Directory.Build.props, sends output to `bin.<tag>` instead of `bin`. If so, a tagged build makes the copy miss the clean database or pick up a stale one. The new SetupMerge tests also have to launch the exe with its working directory set to that same folder. So I am adding a `SetupMergeDir` field. It picks `bin` when `BuildTag` is empty or unset and `bin.` plus the tag otherwise, and it is normalised with `GetFullPath`. That way both `FreshDatabase` and the process runner use one computed location, with no copies of the path to drift apart.

I am also switching `Bin` to `AppDomain.CurrentDomain.BaseDirectory`. Assembly.Location can point at a shadow-copy folder under some test runners, which would break the relative climb. A test should confirm that the clean database copies and opens with a tagged and an untagged build, and that SetupMerge.exe is found to run.